The map tests repeat the same long expression to collect every map point script under the map's point container. Two tests each spell out the walk over child transforms and component lookup. I want that written once and used by both, so the tests read more clearly and a future change to how points are gathered only needs one edit.

In MapTests, one test builds an array of mapPointScript by casting Map.containerPoints.transform to Transform, selecting GetComponent<mapPointScript>() and calling ToArray. It then checks the index order and finds the canyon point. A later test copies the same chain from a local map variable and calls Single to find the meadow point with index 102. The walk over child transforms and component lookup is the same in both places. The file already keeps helpers like Map, Panel and Rounded as static expression-bodied members at the top, so a static Points() method that returns an array fits that pattern.

I'm making it a method instead of a property because it walks the live hierarchy through Map each time. The results must reflect the current scene after reset and arrival. The meadow test used its local map variable, but that is the same object Map returns, so going through the helper gives the same result. This is a pure refactor: the assertions on the order 101, 102, 103, 104, 201, 202 and on the canyon position stay unchanged. Those existing tests are what check that nothing changed.